In the gacha scene, the ball toss point sits at a height of 8.5 and its aim target at 8, and the slow-motion gate is a box 1.5 tall starting at the desk top. With the serve geometry around the desk being raised and tightened, the toss comes in too low. The gate also triggers slow motion for balls well above the capsule row. Both need retuning so the scene plays correctly.

Right now the BallToss object sits at (0, 8.5, 3) and TossTarget at (0, 8, 1), so the toss drops half a unit over two units of depth. The SlowMotionGate BoxCollider is centred at DESK_TOP + 0.75 and is 1.5 tall, so any ball inside that band just in front of the capsule row (CAPSULE_ROW_Z - 0.8) starts slow motion, even when it is high over the capsules. In the challenge stages the serve machine is being moved higher and further back with a longer lob, the target panel is being flattened to 0.1 thick, and the wall is being cut to 1.5 tall. The gacha values should match that lower, flatter tuning near the desk.

I raise the toss to 10 and the target to 9.6. That keeps the same depth offset but gives a shallower drop, so the ball comes in higher and flatter. For the gate I keep its bottom on the desk top and its width and depth as they are. I shrink it to 0.8 tall, centred at DESK_TOP + 0.4, so only low balls trigger it. I would rather fix the trigger shape than add a height check inside GachaSlowMotion. A check should confirm that a ball passing high over the row does not trigger slow motion and a low shot still does. The new toss arc should probably be checked to still reach the racket.